Some of the track animation tests in the ZalvaRa test suite assert event timing by projecting every event of a track into its start and end in milliseconds. The same SelectMany expression appears inline in the Pulse test and in the FlashBang test. These assertion lines are long and hard to read, and they repeat the same logic. The projection should be written in one place so each assertion reads plainly as "these tiles span these times". The behaviour under test stays the same. Separately, the effect list fill should use the effect name it has already read.

In the Pulse test, the assertion over `tiles` flattens `tile.Events` into pairs of `e.Start.ToMilliseconds()` and `e.End.ToMilliseconds()`. It compares the result to an array such as 0, 1000, 1000, 5100 and so on. The FlashBang assertion does the same projection on `host.Project.Tracks[tile.Index + 1]` and expects 2000 and 6000. The two expressions are identical apart from the track they read. The file already keeps small static helpers next to `Animate`, such as `Times(VideoTrack)`. The natural fix is another static helper, `Spans`, that takes a `Track` and returns the flattened start and end values as `IEnumerable<double>`.

I type the parameter as `Track`, not `VideoTrack`. The FlashBang case indexes into `Project.Tracks`, which probably yields the base type. The tiles in the Pulse test are passed straight in, so they must be usable as a `Track` too. I keep it lazy, like the original expression, so `Assert.Equal` compares the sequences exactly as before. Order and count stay the same: two values per event, in event order. The expected arrays need no change.

On the product side, the effect list loop reads `effect.PlugIn.Name` into `name` and then reads it again when adding to `listBox.Items`. Adding `name` removes the redundant lookup and leaves the output unchanged. Neither change should shift any test result. The existing assertions remain the pin: tile spans after Pulse and FlashBang, and the `amount` keyframe times.